The send-invitation view model for new admins needs to use types from the UserWelcome views. Doing so, alongside other type changes in the solution, makes the bare `Device` reference behind `RuntimePlatform` no longer resolve cleanly. The build must compile and keep reporting the Xamarin.Forms runtime platform.

Right now `RuntimePlatform` is a static property initialised from `Device.RuntimePlatform`, and it relies on `Device` resolving to the Xamarin.Forms class. This codebase also has namespaces and types named after devices, such as `callerio.biOnyx.Device...`, `Mobile.Core.Device` and `Shared.Device`. Once I add `using callerio.biOnyx.Mobile.Views.UserWelcome`, and with the related type changes elsewhere, the simple name `Device` is probably ambiguous or binds to the wrong symbol. Other files hit the same kind of clash and fix it with aliases such as the `SetOnboardingMode` and `CryptUtils` ones.

Here I would rather fully qualify the single use as `Xamarin.Forms.Device.RuntimePlatform` than add a `Device` alias. It is only one reference, and an alias named `Device` would hide the device namespaces from any later code in the file. The value must stay exactly what Xamarin.Forms reports, since bindings probably use it to pick platform-specific layout. I still need to check that nothing else in the file uses a bare `Device` identifier. The test that matters is a clean build, plus a check that `RuntimePlatform` still equals `Xamarin.Forms.Device.RuntimePlatform`.